In the city, the team menu has a head-up list of teammates that folds with its toggle, but nothing fills it. A team list from the server instead loads a separate team list panel, and an empty team just closes that panel. I want the team to fill the menu's own list: one row per mate, unused rows blank, folding with the toggle. Clicking a mate should open the team manager, and leaving the team should empty the rows. Answers to an invite (sent, refused, accepted) and team tip notices currently show nothing, so players never learn the outcome. They should show their text.

Right now `CityViews.ShowTeamListView` treats a non-empty list as a reason to load the "Prefabs/CityView/TeamListView" prefab. It moves that prefab to the first sibling, pools any other team list still active, and remembers the newest one in its `teamListView` field. An empty list pools the open panel instead. That list lives apart from the city team menu, which already holds a `teamListView` behind its fold toggle. `TeamListView.Init` also writes names and header marks only for rows that have a mate. When the team shrinks, the hidden rows keep stale text. `TeamProxy` handles neither the invite answer IDs, the tip notices, nor the teammate tag, so none of them reaches the player.

I'll stop loading and pooling. Every team list will go to `CityTeamMenus._instance.teamListView.Init`, and I'll drop the `teamListView` field from `CityViews`. Pooling is what the old code suggests, but it fights a list the menu already owns and folds. It also makes "empty team" mean "close something", when it should mean "show no rows". For that, `Init` has to blank every row past the list's end: empty name, header mark off, button hidden. The list's own setup should also call `Init` on its starting list, so the rows are consistent before the first message arrives. A null payload still gets cast directly and fails on `Count`, now inside `TeamListView.Init`; I'll update the comment to say so. In `TeamProxy`, the invite answers and tip notices should show `RetDesc` as a floating tip and skip it when it is empty. The teammate tag message needs its own deserialisation case and should raise the head bar refresh event.

For tests, the existing `OpenChat` helper builds a bare canvas. The team menu only exists in the city's scene. So `OpenChat` will take an optional scene name and add its own Canvas only when no scene is given, which keeps the current callers unchanged.

The first test loads "Village" and receives a two-member 409 list where "me" is one member. It should pin that only Ann shows and that three rows are blank and hidden. It also checks that the toggle hides the rows, that clicking row 0 opens a `TeamManagerView`, and that its leave button empties row 0 again. The second test sends an invite and expects both "Invitation sent" and the refusal text to appear as `FloatingText`.